The main menu GUI code has some clutter that makes it harder to read. The help screen multiplies the screen size by 1 for no reason. MapMenu forces the GUI alpha to fully opaque through several throwaway variables and a chained assignment. This should be tidied up so the code reads clearly, with no change in what gets drawn.

In MapMenu, setting GUI alpha to 1 currently goes through a local `o` set to 1, a chained `t=col.a=o`, and a `Color c1` assigned in the same statement as `GUI.color`. Neither `t` nor `c1` seems to be used anywhere else in the method, though I'll check the rest of MapMenu to be sure. `width` is declared with no value and only assigned later from `LevelButton.rect.width`. What this does is simple: copy `GUI.color`, set its alpha to 1, and write it back. I'll write it as exactly that and declare `width` where it gets its value, next to `height`. The existing comment about forcing alpha stays because it still applies. The help rect's `Screen.width*1` and `Screen.height*1` become plain `Screen.width` and `Screen.height`.

This is purely behavior-preserving. Nothing else in the file should need to change. A test, or a quick manual check, should confirm that the help texture still fills the whole screen, that the menu still draws fully opaque even when `GUI.color` alpha was left below 1, and that the LevelButton group layout is unchanged.